The task display still depends on the external CommonResources namespace, which the engine should no longer need in order to build. The panel must keep working as before: it shows only rows that hold a real goal, and it hides empty slots and goals left over from an earlier level.

The panel loop hides every row's parent object first. It then re-shows a row only when TaskManager's taskType[i] differs from ResourceType.None, a type it reaches without the CommonResources using. The task-progress check elsewhere makes the same comparison. Newer engine code, such as ActionPanelsManager, already uses ResourceType inside TimeManagerEngine without that using, so the reference here does not hold the namespace in place. I will drop the using and compare against the literal 0. C# converts 0 implicitly to any enum, so the check no longer depends on which namespace declares the type. I still need to confirm that the empty member really has value 0.

I will make the same change in the task-progress check. GameConsts.TaskToString still takes the enum, so that call still needs a look to confirm it resolves. A test should load a level that has fewer tasks than rows. It should confirm that only the real goals appear, each with its amount, and that rows from a previous level stay hidden.